Our end-to-end tests can only exercise one launch of the app per session. Each test starts a server and launches the host process once, and the data folder lives only as long as that launch. We cannot check anything a user sees when they reopen the app on the same device. Examples are staying registered, the staff picker showing again, the prompt about a newer store version, or a PIN still working after log out and reopen. Tests need to quit the app and start it again on the same data folder and server within one session.

Right now the session's constructor does all the work inline. It picks the next loopback address, starts the server on it and resolves the Store, and creates a temp data directory. It then builds a ProcessStartInfo for the host with CAPTURE_DATA_DIR, CAPTURE_BASE_API_URL, CAPTURE_SYNC_URL and optionally CAPTURE_PICK_DIR, and starts the process while hooking stdout and stderr into _output. The address and pickDir are constructor locals and _host is readonly. Nothing survives to relaunch the host, and Dispose is the only way to stop it, and Dispose also tears down the server and deletes the data folder.

To support a reopen, I keep the address and pick directory in fields. I pull the launch logic into a method that returns the started process, so the constructor and a restart can share it. I split Dispose so the kill-and-wait part becomes a private quit step, and Dispose calls that before disposing the server and deleting the directory. A public Restart quits, clears the captured output under the same lock the handlers use, starts a new host and returns the session. Returning the session lets tests chain straight into WaitFor, as in `app.Restart().WaitFor(...)`.

I could create a fresh session sharing the old data dir. But that would start a second server on a new address with a different Store, so state the test set up on the server side, like a changed Config version or a cleared Served list, would be lost. Restarting only the host keeps the same server, Store and directory, which is what "user reopens the app" means.

The output needs care. The old process's handlers still append to the same _output builder, so I clear it only after quitting. That way the new launch's waits don't match text left over from the first run. The quit step already swallows IOException, so it should tolerate a process that has already exited. I also need to check that the WaitFor logic reads from the start of _output and not from a stored offset. If it keeps a position, clearing the builder would break it, and that still needs a look. The host process has to be a plain mutable field now.

Tests should cover a registered device that, after a restart, lands on the staff picker and shows the newer-version message when the Store's config reports a higher store version. They should also cover setting a PIN, logging out, restarting, rejecting a wrong PIN and accepting the right one. Other service changes are going in alongside this, so sign-in flows surface authorization and employee-request errors to the caller. Those tests will exercise them too.